Downloading the grievance-type and office lists from the server does not keep the ids the server sends. The saved rows get locally generated ids instead. The app should store each list with the server's own ids. Pressing download more than once should leave one copy of each list, not duplicates. The alert telling users to download data first also misspells "From" as "Form".

Right now GrievanceTypeData and PlripOfficeNameData mark Id as [PrimaryKey, AutoIncrement]. That means SQLite probably assigns its own ids on insert and ignores the "id" value that comes from the JSON. The server test only checks counts and office codes, so it can't see whether ids are kept. It also downloads only once, so it says nothing about a second download. I'm dropping AutoIncrement and keeping [PrimaryKey]. That way the server's id becomes the row key. I'd rather do this than add a separate server-id column, because the JSON already maps "id" onto Id. Whether the save path replaces or clears the old rows on a second download still needs a check.

With no auto-increment, any test that seeds these tables without ids would have every row land on the default key, so LodgeTests and RulesTests need explicit ids. The server test should click download twice. It should then check the grievance type ids 1, 2, 3, 4, 6 and the office (Id, OfficeCode) pairs (1,"1001"), (2,"1002"), (3,"2001"). The Home alert title changes to "Download Data From Server!", and HomeTests needs the matching string.